The scripted input runner can drive the game with key, axis, click and text commands, but a script has no way to report where an object stands at a given frame. Script authors want a command that prints an object's position by name or path, so they can see movement without writing a test.

The runner walks through the scripted lines and switches on the command word. The axis, click and type cases feed `Input` through `SetAxis`, `Click` or `TypeString`, and any unknown word throws an `ArgumentException`. Nothing in a script ever writes output. When I want to check that an axis press moved the cat, or that the camera followed, I have to drop into a C# test with ad-hoc logging, like the scratch loggers that go away in the movement tests. I want a `show NAME` command that looks the object up with `GameObject.Find(arg)` and prints its `transform.position`, tagged with the frame number.

A missing object should not throw, because that would abort a script over a typo. It should print "not found". `GameObject.Find` accepts both a plain name and a path, so passing the whole argument on covers both. The header comment lists the commands and needs a line for the new one. A test should run a script that shows a known object and a missing name, then check both printed lines.